When the server's reply declares more map groups or files in its Count than it actually contains, the updater walks past the end of the lists. On the download screen the resulting exception is swallowed and no next screen is chosen, so the run stalls instead of reaching the failure screen. The version searches fail the same way. Short lists should be read only as far as their real contents, and a download that cannot start should go to the same failure screen as other download failures. The server-job tests should cover this, along with the card-image replacement step that follows.

Today S500 builds its list of DownloadFile entries by looping i from zero up to NotRight.Count, UseRight.Count, NotGR003.Count and NewFile.Count, indexing GroupN[i] or FileN[i] on each pass. CheckVersionRes searches its NotRight and UseRight groups the same way. Count is the number the server declares, but GroupN and FileN hold only the entries the reply actually carried. If the server declares two groups and sends one, GroupN[1] throws. In S500 that exception lands in an empty catch, so nothing calls SetNextScreen and the screen never moves on.

The fix I want is to bound every one of these loops by the real list, GroupN.Count or FileN.Count, rather than the declared number. I could instead check the declared Count against the list and reject the reply, or pad the list. But a reply whose entries are all present and well formed is still usable, and skipping the missing entries is the least surprising result. The comments about which MapStateDetail values are accepted stay as they are. In the S500 catch I also want SetNextScreen("S504"), so a download that cannot start goes to the same screen as the other failures instead of doing nothing.

One edge case worth naming: a declared Count smaller than the list would now read more entries than before. I think that is acceptable, since the entries really are in the reply. The size getters on CheckVersionRes should keep reporting the declared Count. The other test file expects "     2" when only one group is present, so only the search loops change, not those getters.

For the server-job tests I want the end-to-end card flow to include the S500 step. The test takes group zero of NotRight, increments NotRight.Count so one more group is declared than exists, clears downloadController, and expects S500 to reach S600 with the file on the card matching the group's MD5. The card's drive is the first three characters of ZMapInfoPath, so an absolute temp path would point downloads at the real drive root. To avoid that, the test sets Environment.CurrentDirectory to the temp dir, creates a folder "ab", and uses the relative path "ab/ZMapInfo3.dat". Dispose must then restore the starting directory before deleting the temp folder, or the deletion and later tests run from the wrong place. That needs a startDirectory field captured at construction.

I also want the existing per-group download test to check the Downloaded byte count: the full FileSize when the MD5 is right and zero otherwise. That means keeping a reference to the DownloadFile instead of building it inline in the list. A separate fact should cover an empty file that is already on disk: its DownloadFile has size zero and the empty-input MD5, and after Download() its isState should be STATE_DONE with nothing left to fetch. I still need to check that DownloadFile really behaves this way.

Finally, a theory for S600 alone. With a CompleteNoticeRes already marked e0100000, S600 only replaces the image. An image just over 1 MiB (1048577 bytes) should be written whole and lead to INIT. An undecodable payload ("%") should lead to S604 and leave the old card bytes untouched. This needs System.Linq for Enumerable.Repeat. Alongside, the CheckSD tests should pin down that no record is created or matched when the image file is missing.